When the plugin starts, its settings do not reliably take effect. The values the loader hands over are written into a config object that the rest of the plugin never reads. The startup log always reports "Is Main Cash Desk: False", whatever the setting says. On shutdown the plugin leaves its buttons, payment system registration, local store and timers alive. I want the loader's config to be what every settings read returns, the log to report the real main-cash-desk flag, and a clean stop to release everything the plugin registered. This matters for restarts and for tests that start and stop a till repeatedly.

Start builds its own ConfigService with `new` and writes the loader's config into that object through UpdateConfigFile. Every settings getter reads the IConfigService singleton from DependencyInjectionHelper. That singleton is only initialised later, after CreateButtons has already run, so the loader's values land in an object nobody reads. Anything initialised before that point probably sees stale or default settings. CheckMainCash tests PluginSettingsHelper.IsMainCashDesk directly but logs the static isMainCashDesk field, which nothing assigns. Dispose walks _subscriptions, which nothing adds to, and never touches _disposableList. That list is where the payment system registration and the other handles end up.

For the config, I'll take the singleton from the container and keep it in ConfigService. I call Initialize on it first and only then apply the loader's values, so Initialize cannot overwrite what the loader supplied. The later duplicate Initialize call goes away. Buttons are then created against settings that are already complete. Rather than a cast, I could push the loader values through the interface. But the field is typed as the concrete class and UpdateConfigFile lives there, so I cast. That means I need to confirm the container registers IConfigService as a ConfigService instance. Otherwise the cast fails at startup.

CheckMainCash should read the setting once into isMainCashDesk and use that value for both the registration decision and the log line. That way the logged value is the one that was acted on. For Dispose, I release _disposableList newest first, so items registered later go before the things they depend on, and each entry is null-checked. After that I dispose the buttons controller for the settings button. I still need to check that the controller's Dispose tolerates buttons the list has already released. The unused Bindl.Plugin.Dtos and Utils imports can go.

A test should start a till with the sample config and find "Is Main Cash Desk: True" in the log, along with the registered payment system and the menu buttons. Another should change a setting such as the pin and see the plugin act on it, which shows the loader's values reach the getters. A dispose test would probably check that buttons and the payment system are gone after the till is disposed.